The arena test suite has become heavy and repetitive. Nearly every test that needs a player manager builds one by hand, sometimes with player info attached and sometimes without. Simple facts are checked with long runs of separate assertions, a few checks repeat what other tests already prove, and one catch-all test probes small helpers (faction lookups, layer masks, directions, the global cooldown) that say little about actor behaviour. I want the suite shorter and easier to read. Player manager setup should be consistent everywhere. The behaviour the tests protect must not change.

In the actor tests, the spotting test asserts the target and the Aggro state separately for both the orc and its ally. That is four assertions that say one thing: both actors now target the hero and are aggroed. The bite test checks the damage amount and then also checks that the bite's target handler is the hero's. The player-manager test builds a "PlayerManager" object inline with a BranoTia.PlayerInfo. The last test, HelpersFindFactionsLayersAndDirectionsAndRunTheGlobalCooldown, pokes at LucidFactions lookups, IsLayerInMask, LucidSensors.DirectionFromAngle and the cooldown counter. None of it is actor behaviour. It only pins those helpers' current values.

The same inline manager construction appears in the damage, HUD and targeting tests. Some copies add PlayerInfo and some do not. I'll give the Arena helper class one builder that always creates the manager with BranoTia.PlayerInfo and returns the PlayerManager, then call it everywhere. The other choice would be to keep two variants, with and without info, but that keeps the inconsistency I want to remove. The catch is that the HUD buff test, the HUD crate test and the targeting reticle test used a bare manager before, so they will now get PlayerInfo too. I still need to confirm that adding it doesn't change what those tests observe or log any error, since ArenaTest fails a test on a logged error. Once the inline construction is gone, Standing can become private, and the unused difficulty parameter on Open can go. The System.Collections.Generic and System.Linq imports in the actor tests look unused afterwards, so they can go as well.

For the multi-part checks, I'll fold related assertions into a single Assert.True over a combined condition. For the two spotters, a short loop over both does the job. The cost is a vaguer failure message: a failing Assert.True won't say which part was false. That is acceptable for short conjunctions, but I won't fold the log-message assertion, because its Contains diagnostic is worth keeping. I'll drop the target-handler check in the bite test, the duplicate score check in the damage tests, the SPEED-absent buff check, and the mid-animation fill range in the health bar test. In that last case, running a single longer step and checking the final label and the fill of 0.5 still covers the end state.

What must stay pinned down: spotting sets the hero as target and Aggro on both actors and logs the spotted message; the bite deals 40; the new-level event still clears the NPCs with the shared manager; corpse, respawn and score behaviour is unchanged; and every test still passes with no logged errors after the switch to the shared manager.